Several test suites get at the private "domain" field of ApfwDomain through reflection so they can create a test-side object inside the program's AppDomain. This is brittle and repeated in many places. Tests should get such objects through a supported way on the test harness.

In this ActiveX test, once app.Runner reports that AppMain is up, the code reads ApfwDomain's non-public "domain" field with reflection. It casts the value to AppDomain and calls CreateInstanceAndUnwrap by assembly and type name to get an ActXPlayer proxy. The SDK, DVD converter and FESDK tests repeat the same lines, and the FESDK fixture keeps its own Domain helper for it. Renaming that field would break every copy, and only at run time.

I'm giving ApfwDomain a generic Create<T>() where T : MarshalByRefObject, so each caller shrinks to app.Create<ActXPlayer>() and no longer needs the System.Reflection import. The other suites need the same switch, and the FESDK helper can forward to fe.Create<T>(). A test should confirm that PlayX3 and PlayXS still return their lists, which shows the player is still made in the program's domain and not in the test's own.